The SelrafenState fill levels for MW1 and MW2 never report Invalid. A faulty level reading gets hidden: if every recent reading is invalid, the state shows a plain level instead, and if only some are, the valid ones decide alone. An invalid reading among the recent MW samples should make the level Invalid, so operators see a sensor problem rather than a made-up level.

Today both MW1_FillLevel and MW2_FillLevel take the last Plc.ConsiderLastSensorsMW readings, apply Distinct, and then drop every FillState.Invalid before the switch. That makes the first arm, which checks a.Contains(FillState.Invalid) and returns -1, unreachable. If all readings are invalid the array is empty and falls through to the default 0, which is probably Empty. If only one is invalid, the remaining valid value is used as if nothing were wrong. The fix is to remove the Where filter in both expressions so the existing Invalid arm can do its job. Adding an empty-array check instead would leave the partly invalid case hidden, so I won't do that.

A test should cover both cases with two readings. MW1 gets one Invalid and one Half reading, and MW2 gets Invalid in both. Both should give FillState.Invalid. For two readings to be considered, the PLC has to be built with an MW sensor delay. The test helper's Connect therefore needs a sensorDelayMwMs parameter, passed through to SelrafenPlc where it currently passes a fixed 0. A delay of 125 ms should give two readings, though that depends on how ConsiderLastSensorsMW is derived, which I should still check.